The console harness that drives the game's code runs the engine and saves user prefs, but it never exercises networking. Nothing brings up a dedicated game server, registers it with the lobby, or has a client join it the way the matching menu does. The harness should do that end to end and print what the lobby knows and whether the client connects. Ports should be overridable from the environment so runs don't collide.

The program currently stops after `UserConfig.Instance.localSave()` and the prefs listing. So the multiplayer path, `SparkServer`, the lobby and `RMDEMO_Client`, is never touched. I want to start the server as the server build does. That means a `SparkServer` component on a new GameObject, `createServer` on a game port with room for 10 players, then `connectToLobby` against `ServerManager.Instance.SERVER_HOST`. After that I dump `LobbyHost.Servers` so the registration is visible: type, host:port, level, max players. `LobbyHost.ListenPort` has to be set to the lobby port before the server connects, probably so the in-process lobby listens where the server will look.

Then a client joins through `RMDEMO_Client.Instance.ConnectServer` with an `IPEndPoint` built from the same host. It uses an empty password, `HeroView.HeroFire` and 1, matching the menu. Its `onConnectToServer` callback prints a line, so a successful join shows up in the output. This needs `System.Net` and `uLobby` imports.

Ports default to 7000 and 7001 but read `URUN_GAME_PORT` and `URUN_LOBBY_PORT`. I'll use a small helper that falls back when the variable is missing or not an integer, instead of throwing. `IPAddress.Parse` assumes `SERVER_HOST` is a literal address; that still needs a check, since a hostname would fail there.

A run should show exactly one lobby entry with the chosen port and 10 players, plus the client-connected line.